The logger interface has a Debug level that sits between Trace and Info. It adds surface that every logger has to implement, and it blurs which level a message belongs to. Drop the Debug level from the logging interface and its implementations, so that callers pick among Trace, Info, Warn and Error.

ILogger currently declares IsDebug and Debug(string), and ConsoleLogger in ConsoleLogManager implements them. IsDebug compares minimum against LogLevel.Debug, and Debug writes at LogLevel.Debug like the other levels do. Once the member is gone from ILogger, the console implementation has to lose IsDebug and Debug too. Any other ILogger implementation, test double, or caller of Debug or IsDebug probably needs the same treatment, and I still need to search the project for them. Each call site has to move to Trace or Info deliberately, not be deleted.

I am leaving LogLevel.Debug in the enum for this change. Removing the enum value as well would reach configuration parsing and any stored minimum levels, so that needs a separate look. A test should confirm that ConsoleLogger still filters Trace, Info, Warn and Error correctly against the minimum. The whole solution building is the real check that no Debug call remains.